The PIC code-generation library is hard to read and maintain. Loops copy a second counter into an outer variable on every pass. Port and bank indices are worked out by dividing in floating point and casting the result back to an integer. Array accesses carry meaningless "-0" offsets. Each of these makes a reader stop and check whether something subtle is going on, and the casts are a quiet source of rounding mistakes. I want these spots written as plain integer loops and integer arithmetic. The generated code, the port and bank messages and the TRIS bits must stay exactly the same.

In PrepareToMain the timer loops run a counter ii and assign it to a method-level i, which only the loop body uses. The later reset loop, which sets every Timers[i].Delay to 0, does the same thing again. A loop variable declared in the for header says what is meant. The same pattern sits in CompileInitTimers in the code generator, so I will tidy it there too. One thing needs care: the first loop's counter and the reset loop's counter are both called i. Once the method-level declaration goes, I have to make sure the reset loop still has an i in scope that does not clash with the loop-scoped one. A compile will settle that.

The port helpers compute bankIndex as (int)(Port / (double)RB) - 1. TRIS is indexed the same way, with a trailing "- 0" and a cast on Port % RB. Port is a byte, and the value is probably never negative. For non-negative operands, truncating a floating division gives the same answer as integer division, so Port / RB - 1 and TRIS.NullBasedArray[Port / RB] are equivalent. In 1 << Port % RB the % binds tighter than the shift, so I can drop the parentheses and the cast without changing the result. The ByteVector7 indexer's "param-0" and the "Pos + 1-1" in CodeToPort are the same kind of noise.

In SetTimer, Trunc(t / (double)256) becomes Trunc(t / 256). If t is floating, this changes nothing. If t is an integer type, integer division already truncates for non-negative t. I still want to confirm t's declared type, because a negative t or an unexpected type would be the one place behaviour could differ. Tail is computed from Round(t), and that stays as it is.

A test should pin down the observable output. For several Port values on each side of RB multiples, the bank letter in the "Порт R…" message and the bit set in TRIS must match what they were. For a few delays, PrepareToMain must emit the same Timer…_maxcount text and leave every Timers[i].Delay at zero afterwards. SetTimer should give the same ProgramScale and Tail.